In the CTT shipment provider, the local variable that holds the WCF binding is named `customBinding`, yet it is a plain `BasicHttpBinding`. The name misleads readers into looking for a WCF `CustomBinding`. It should read as what it is, and behaviour must not change.

Right now the CTT code builds a `BasicHttpBinding` with `MaxReceivedMessageSize` set to 20000000 (the comment says 20 mb). It stores that binding in a local called `customBinding` and passes it, together with an `EndpointAddress` built from `authentication.EndpointShipment`, into the `CTTShipmentProviderWSClient` constructor. The name suggests WCF's `CustomBinding` class, which this code never uses. Anyone tuning transport settings could go looking in the wrong place. I'm renaming the local to `binding` and leaving the type and settings alone. I could have switched to a real `CustomBinding` to make the name true, but nothing here needs one.

This is a name-only change inside the method. Besides the declaration, I only need to update the one place where the client is constructed. The same cleanup is going into the ViaDireta provider, where `fileExtension` becomes `printFileType`. A test should pin down that the client still gets a binding with the same 20000000 message-size limit and the same endpoint.